When 1C accounting is enabled, the device's row in fm_1c_object is written by temporarily switching the listener's own database connection to the 1C database name. This only works if the 1C database sits on the same server with the same credentials, and it fails otherwise. The row should go wherever the 1C settings point.

Right now, when cfg.use1C is set, the code saves conn.Database and calls conn.ChangeDatabase(cfg.BaseName). It clears the parameters, runs the STATT insert into fm_1c_object on the same command, and then switches back to old_db. Only BaseName from the 1C configuration is used, so any host, user or password in those settings is ignored. There is a second problem. If ExecuteNonQuery throws, the ChangeDatabase(old_db) line is skipped, and the listener connection is left pointing at the 1C schema.

I want the insert to run over a separate MySqlConnection built from the 1C configuration's connection string. It should be opened inside a using block so it is always disposed, and the listener's conn is never touched. The same pattern applies to the other device handlers, such as the Teltonika, SkyAndroid, Autopeleng, TR151 and BM handlers, so they stay consistent.

I reuse cmd by pointing cmd.Connection at the new connection. That leaves cmd bound to a disposed connection afterward, so I still need to check whether cmd is used later in the method. A test should show two things. First, with 1C settings that point at a different database, the row lands there. Second, the main connection's Database is unchanged, even when the insert fails.